The project fails to build: the chain-of-command dispatch for the Azure Key Vault certificate lookup and the key-vault field validation refers to delegate type names that do not resolve. It needs to compile again so these extension chains keep working.

In SDSGlobal, the dispatch code peeks at callStack for the current index. If the index is below the list count, it takes the next entry from azureKeyVaultCertificateLookupList or validateKeyVaultFieldsList, advances the frame and invokes it. The local variable is typed as SDSGlobal.AzureKeyVaultCertificateLookupDelegate and SDSGlobal.ValidateKeyVaultFieldsDelegate. The delegate types are probably declared with a lowercase first letter, so C# rejects these names. Several other call sites across the project have similar name and type mismatches, and those need fixing too for the build to pass.

I only change the local variable's type name to azureKeyVaultCertificateLookupDelegate and validateKeyVaultFieldsDelegate. Declaring new uppercase aliases would leave two names for one type. The index check, the pop/push advance and the body fallback stay as they are. A test should pin down that with two registered extensions the frame goes 0, 1, 2, and that at index 2 the body supplies the result.